The play-through tests each carry their own copy of how to reach a race, how to drive by reading the screen, and how to find the player's car. The weapon tests have one set, the race tests another, and the freedrive tests borrow the weapon tests' helpers, so one test class depends on another. The copies have already drifted apart. I want one shared way to start a race, drive and find the player, used by every test. Also, the mine test should check that the car beside the blast smokes, and the missile test should stop requiring a particular target.

Right now the weapon tests define three internal static helpers. ToCircuitRace goes from the Main Menu to a running circuit race: tap Single Player, Circuit, Race, wait 1.5, tap Select, wait 6. Drive holds the gas, tilts toward a pickup under 25 m away and under 50 degrees off, otherwise toward whatever follows the aim text, and stops when done holds. Player finds "Car Player". The race tests keep their own private ToRace, Drive and Player, and their Drive only steers by waypoint. The freedrive tests call WeaponTests.Drive and WeaponTests.Player, so a test class is acting as a helper library for another.

The fix is to put these on Play, which every test already builds. Play gets ToRace(kind), an instance Drive(aim, seconds, done, watch), a DriveToResult that stops on the Game Over panel, and a static Player. I'm using the weapon tests' Drive as the base because it is the more general one: it takes an aim and a done predicate. Adding an optional watch callback covers what the race tests' version did. I also considered making the weapon tests' helpers public and pointing the race tests at them. That would keep the cross-class dependency and give weapons-specific code the job of starting races, so Play is the better home.

One difference needs care. The shared ToRace ends with wait 1, which stops at the countdown because the race tests want to read it. The old ToCircuitRace waited 6. So both weapon tests that used it now call ToRace("Circuit") and then run "wait 5", which keeps them starting at the same moment as before, after Go. Count stays in the weapon tests since only they use it, and the Globalization import goes because nothing left in the file formats floats.

In the pickup test I'm removing the check that the missile's Target equals player.GetMissileTarget() read before the touch. The target is read and the missile spawned at different moments while cars are moving, so the car the game aims at probably isn't fixed across the button press. That makes equality an unreliable thing to assert. The test still checks that a Missile exists after the touch and that the HUD missile count drops by one. The comment should say the button fires a missile, not that it hits the aimed car.

In the mine blast test I'm adding an assertion that cars[1].smokeEmitter.emit is true, meaning the car 1 m from the mine smokes. I'm adding it next to the existing lift and push checks, and the test comment says so. I'm asserting it only for the nearest car. That car is clearly inside the blast, and I'm not sure how smoke behaves for the farther car or the owner.

Every caller has to move over. In the freedrive tests, WeaponTests.Drive(p, …) becomes p.Drive(…) and WeaponTests.Player() becomes Play.Player(). The race tests drop their private copies and use ToRace, DriveToResult and Play.Player. With DriveToResult available, the profile test can drive a real sprint and check the statistics it produces. After the move, the weapon tests should still collect a missile and a mine from the two pickups, and the turbo test should still start after Go. The freedrive coin test should still steer to the coin through the shared Drive. Any grep for WeaponTests. outside its own file should come up empty.